The row type that the metadata code passes around has an unreadable name. It appears wherever table, column, index, identity, default-value, constraint and relationship records are written. It is also used to reach the shared sentinel id and the nested column type. This makes the schema-writing paths hard to read, review and search. I want the type to have a short, meaningful name used consistently everywhere it is referenced. Behaviour, stored values and sentinel semantics must stay exactly as they are. This should be a pure readability change.

In this file, the long type name PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ appears in three roles. The first is as the owner of the static HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ value. That value is the parentId when enumerating tables and descriptions, and the parent for description deletes and inserts. It also fills a slot in every InsertObject and ReplaceObject call for tables, columns, indexes, identities, defaults and constraints. The second role is as the outer type of the nested column type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, which a foreach over table columns iterates. The third is as the return and parameter type of MNAHIHNNCPDOMOIECHPFJEPCDKPMCAMDFOED. Any reader of these calls has to mentally decode a thirty-six-character token just to see that "the sentinel row id" is being passed.

The cause is simply that the type's name is meaningless. It sits on hot paths that write metadata records, so the noise is concentrated exactly where the argument order of InsertObject and ReplaceObject already takes effort to follow. Renaming it to Row matches what it represents and makes the sentinel read as a property of a row.

I considered adding a using alias in each file instead. That would leave the declaration itself opaque, need repeating per file, and let the two names drift apart. Renaming the type once and updating every reference is cleaner. I'm deliberately not renaming the nested column type, the sentinel field or the methods in this pass. Keeping the scope to the one outer type keeps the change mechanical and easy to verify. Those members can get readable names later.

Other files use the same type, and every one of them must be updated or the build breaks. One is the drop logic that compares StorageSlice and OStorageSlice against the sentinel and calls DeleteObjects on error 126. Another is the column replace path. A third throws 126 when the table id equals the sentinel, calls ReplaceObject for tables, and takes the type as the dv parameter of AddConstraintAndIdentityToNameSpace. It also calls ParseType on the nested type. The identity and default loading code declares locals of the nested column type. I'll rely on the compiler to find every remaining reference rather than a text search alone. The name is unusual enough that a search should be reliable, but the compiler is the real check.

As for edge cases, nothing here should change at runtime. The sentinel keeps its value, and every call keeps the same arguments in the same positions. That includes the Constraint insert that passes false where the others pass true, and the tableOptions narrowing to int before widening to long. I should check whether anything resolves this type by its string name, for example through reflection or serialized metadata, because a rename would silently break that. There is probably nothing of the kind, but it still needs a look. I also need to check whether Row collides with another type named Row visible in these namespaces, such as System.Data.DataRow-style imports. If a file imports a conflicting Row, it will need qualification.

For testing, the essential check is that the solution compiles with no reference to the old name left. The existing schema tests should pass unchanged. These cover creating tables and columns, adding indexes, identities, defaults and constraints, setting and clearing descriptions, and dropping tables, including the error-126 path. A round trip that writes metadata and reads it back should show identical records before and after, which confirms the sentinel parent ids are still stored as before.